Some local variables in the device-loader export code have names that say nothing about their contents. One example is `fileId2`, which holds the zero-padded file ID written to the config file element. Rename such variables so the export logic is easier to read and maintain, with no change to the XML it produces.

The export loop splits `fileId` on dots and pads each part to three digits with `ToString("000")`. It joins the parts with dots into a StringBuilder named `fileId2`, then writes the result as the `_ConfigFileAttribute_FileID` attribute. Beside that attribute it writes the data size and the data element. The name `fileId2` reads like a copy of `fileId` instead of its formatted form, so a reader has to trace the loop to see what it holds. I'll call it `formattedFileId`, which matches the existing comment about zero-padding. The topology printing code has the same problem with its loop variable `ft`, which becomes `topologyDescriptor`.

This is a pure rename. The padding logic, the dot separator rule (`i < ids.Length - 1`), the attribute order and the optional background color all stay as they are. I rename every use within each scope, so nothing else needs to change. A simple test is to check that exporting a file ID like "1.12" still gives "001.012", and that topology output is byte-identical before and after the rename.